The color calculations interop library has unified the names of its illuminant, observer, weight table and RGB matrix enumerations, and the results code no longer builds against it. This method still refers to the old spellings for illuminant A, TL84, the 10° observer and the default RGB matrix. The method should build against the updated library. It should compute the same Lab, LCh, dEcmc and RGB results for D65, A and TL84 at 10°. RGB conversion should use the same matrix as the other results classes, so that swatches shown for a sample and for a recipe stay consistent.

Right now this method converts the stored D65/10 Lab back to XYZ and then to RGB with RGBCalculationMatrices.Default. If reflections are present, it switches the calculator to Illuminants.AIlluminant with Observers.TenDegree, computes XYZ, Lab, LCh, a dEcmc against the sample's LChA_10 and an RGB value. It then repeats this for TL84 through the fully qualified Illuminants.TL84Illuminant. The updated interop library no longer uses these names. Across the solution the same concepts were spelled in several ways: AIlluminant, CIE_ILLUMINANT_A, illA, and TenDegree, CIE_10DEGREE_OBSERVER, observer10. These now collapse to one set: Illuminants.A, Illuminants.TL84, Illuminants.D65, Observers.CIE10degree. The RGB matrix members are renamed too.

The smallest correct fix is to point each call at the new member names and keep the call sequence as it is. I considered casting integers or adding local aliases to keep the old names alive. That would hide the mapping and fail silently if the underlying values were ever reordered. I keep the fully qualified namespace on the TL84 call as it stands. Only the member names change there.

The RGB matrix needs care. Default no longer exists, and I am choosing EASYRGB_2. The other results class is moving from RGB_MATRICE_F10 to EASYRGB_2 at the same time, so all RGB swatches will come from one matrix. I still need to check whether EASYRGB_2 gives the same numbers the old Default did. If it does not, stored or displayed RGB values for existing jobs will shift slightly. That is acceptable only if it is deliberate. The D65 conversion depends on whatever observation config the calculator holds when it is called, which is probably D65/10 by default. That does not change here. After the reflection branch, the calculator is still left configured for TL84.

Other call sites also need the rename: weight table selection (now Internal/External), the Lab, RGB, opacity and contrast ratio helpers, and the unused CoreOptimizer usings, which should go. The parts of the solution I am not touching still need a search for leftover old names. A test should feed a known reflection curve through this method and check several things: Lab/LCh for A/10 and TL84/10 match reference values, dEcmcA10 and dEcmcTL8410 are unchanged, and the three RGB triples match the values produced by the other results class for the same input.